In the polar vehicle battle, a spawned monster is not placed at the spawn point its wave assigns to it. Each monster should appear at its own cell in the grid of spawn points ahead of the tank, so a wave spreads out across the grid as the level intends.

When a monster is spawned, its localPosition is set to zero, it is named after its monster kind, and it is parented with SetParent(mMonsterPar[m, n], false). Because worldPositionStays is false, the monster lands exactly on that parent's origin. The spawn point therefore depends entirely on m and n. Those indices are probably not the wave's row and column for this monster. The wave already tracks its cell as waveMonsterRow and waveMonsterColumn, so I'll index mMonsterPar with those. The local-position reset and the false flag can stay as they are, since they are what snap the monster onto the chosen point.

The scene setup also needs to change. It currently builds only Monster0/Monster0, so a test scene would never show the problem. I'll have it build a 4 by 7 grid, Monster0 to Monster3 each holding Monster0 to Monster6, spaced across and ahead of the tank. I still need to check how mMonsterPar is filled from those names, and that row and column line up with its two dimensions so the indices cannot fall out of range. A test should spawn monsters into several different cells, then check each monster's parent and its world position against the expected grid cell.